The string wrapper class `J_String` has unclear or redundant member names. `op_Assign` reads like an operator-overload hook rather than an ordinary method. `_toString` duplicates the `ToString` override. Callers should use clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

Today `J_String` has two members that I want to rename or drop. `op_Assign(sbyte*)` counts bytes up to the first zero and decodes them with the class encoding. The pointer constructor calls it, and so do callers like `processIMEEvent` and `setStartFile`. The name looks like a C# operator-overload special name, which is unclear and misleading. I'll rename it to a plain `assign`. `_toString()` returns `m_s`, exactly as the `ToString` override does, so it is pure duplication. I'll delete it rather than keep both.

Every `_toString()` caller switches to `ToString()`. That includes `TUWnd.setString`, `TUFile.esc`, `CanvasEx.imeOn`, `Station.getNameCA`, the train name helper and the `MainCanvas` formatting code. Null handling stays where it is. `esc` still checks for null first, and the other sites already dereference the object, so nothing new can throw. Every `op_Assign` call becomes `assign`. Other files probably use these names too, so I'll do a project-wide search to keep the build compiling. A useful test feeds a zero-terminated sbyte buffer through `assign` and checks `ToString()` returns the decoded text, including an empty buffer.